Three lookups in the common manager (one of them GetYearGenerations) force every returned item into BaseModel<int> before mapping it to a DTO. If the API's item type is not actually a BaseModel<int> at runtime, the whole call throws instead of returning results. These lookups should map whatever items the API returns without relying on a runtime cast, so they cannot fail that way.

Right now each of the three lookups does Select(item => CommonMapper.Map((BaseModel<int>)item)) and then VerifyToArray. The comment above the first one admits the cast "must hold for every element the API returns". That is an unchecked downcast. The compiler accepts it, but any element of a different runtime type raises InvalidCastException in the middle of enumeration. For generations and the other lookup, that happens after CheckResponse has already passed. I could guard the cast with a type test or OfType<BaseModel<int>>(), but that would silently drop items. The cleaner fix is to pass the item straight to CommonMapper.Map and let overload resolution work on its static type. The null handling stays as it is: the first lookup still does not null-check Result, and the other two keep their ?. chains.

Before relying on this, I still need to confirm that CommonMapper has a Map overload taking the response item type. I also need to confirm it returns the same DTO as the BaseModel<int> overload, so the BaseDto[] return type still holds. Otherwise the call either will not compile or will bind to a different mapping. Tests should check that all three lookups map Id and name fields the same as before. They should also cover a response item that is not a BaseModel<int> at runtime, which now maps instead of throwing.